When an avatar download is still in progress while icon data is saved (for example because another avatar finished), that player's avatar never loads after a restart. It should load normally after a restart, as if it had never been requested.

SaveData writes each PlayerIconData entry as "id,url,downloaded,requested", using iconHasRequest for the last field. If one icon's download finishes and triggers a save while another is still in flight, the second entry is saved with requested set but downloaded not set. After a restart that in-flight download no longer exists, but the saved flag probably makes GetPlayerIcon treat the icon as already requested, so nothing fetches it and the callback never fires. The persisted flag describes in-memory state that cannot survive a restart.

My fix is to write iconHasDownLoad into the requested field as well. A finished download still saves as requested, and anything unfinished saves as not requested. I prefer this to clearing the flag while loading because the save format and the load path stay as they are, and old saved data is handled the same way as before. This probably relies on iconHasDownLoad and iconHasRequest using the same value encoding, which I still need to check. I'll update the doc comment to state this behaviour. The test starts two avatar requests one frame apart, lets the first finish and save while the second is still pending, then restarts and asserts that a fresh request for the second avatar shows it.